In the kiosk landscape layout of the bottom bar, marking the tapped tab as selected does not work. The tapped tab should get the accessibility hint for "selected" and the others an empty hint, as in the other layouts, so screen-reader users know where they are.

This builder creates slErkunden and slMitteilungen and their icon images. The comment says these icons are built but not added to the grid. It never assigns lblErkunden or lblMitteilungen, so in this layout those fields probably stay null. SetBarButtons likely updates the label of every tab, including these two, whether or not they are shown. It then probably fails on the null labels before it sets the semantic hints on slProfil, slHome and the rest. I still need to confirm that in SetBarButtons.

The simplest fix is to create both labels here with LayoutSettings.getLayoutLabel(LabelLayout.LabelBotBar), as the other labels are made, and still leave them out of the grid. Guarding every label access in SetBarButtons against null would also work, but it spreads checks through shared code. It would also hide the same gap in other layouts. A test should call GetViewKioskLandscape and then SetBarButtons(Profil). It should assert that slProfil's hint equals txtAusgewaehlt and that slHome's hint is empty.